The UI manager imports the Rewired input namespace even though it probably doesn't need it. Its panel-sliding helpers also make every caller spell out the on/off flag, even for the common case of sliding a section in. I want leaner imports and shorter call sites without breaking existing callers.

UIManager has a `using Rewired;` that I believe nothing here relies on. Elsewhere, the places that use Rewired's `Player` now name it in full as `Rewired.Player`. I still need to scan this class for any bare Rewired type before dropping the import. `SlideSection` and `SlideSection_Instant` both require `onOrOff`, so callers that just want to show a panel have to pass `true` every time.

I'll give `onOrOff` a default of `true` in both methods. I'm assuming `true` means sliding the section on, which the name suggests but is worth confirming. Default arguments are better than new overloads because they keep one entry point and every existing call still compiles unchanged. One catch: `timeMultiplier` comes after `onOrOff`, so anyone who sets it positionally must still pass the flag. A check should confirm the project compiles and that `SlideSection(a, b, c)` behaves exactly like passing `true`.